The lifecycle graph generator in RaltaDor.IceNet.Domain.Lifecycle still refers to helpers from the common utilities in their old form. It uses a hex-string helper on HexUtils and reads repository settings through RepositoryConfig<T>.Settings. Both of those have since been consolidated elsewhere, so this code is out of step with the rest of the domain. It needs to follow the current API so it builds and behaves the same as before. That means the same cache keys for identical dot source, the same dot path and KeepFiles handling, and the same state lookup and legend output.

This class builds Graphviz dot source for a lifecycle. It hashes that source with SecurityUtils.ComputeSha1Hash over Encoding.Default bytes and turns the hash into a hex string to use as the HttpContext cache key. It then writes the info file and runs dot from the configured DotPath. Unless KeepFiles is set, it deletes the temp files afterwards. Settings are read at several points: in the generate step (DotPath, KeepFiles), in the object graph builder (the state lookup via Cached.LifecycleDefinitionConfig's GetStateById, then LifecycleConfig), in the lifecycle-only graph builder, and in GenerateLegendTable. Every one of those reads currently goes through RepositoryConfig<...>.Settings[mRepository].

The problem is that the shared utilities have moved. Hex conversion now lives in CollectionUtils.ConvertToHexString. Per-repository settings are reached through RepositoryConfigBase<T>.Settings, which the transition requirements UI control already uses for LifecycleConfig. This file is one of the callers still on the old names, so it has to be brought in line.

I'm keeping this a mechanical rename and not restructuring anything. For example, I could fetch LifecycleConfig once and reuse it, since the generate method reads Settings[mRepository] twice. That would mix a behavioural tweak into a rename, and the settings lookup is probably cheap anyway. The important constraint is the cache key. ConvertToHexString has to produce the same string HexUtils.ToHexString did for the same bytes, or the cache entries change form. They live in HttpContext and are rebuilt on a miss, so the effect is limited to recomputation. Still, I should check the casing and any separators in the new helper, since other code may compare or log these keys. The hashing itself stays SHA-1 over Encoding.Default bytes. Only the formatting call changes. That is unlike the MediaVault ticket check, which moves to SHA-256; this cache key is not a signature and stays as it is.

Edge cases stay as they are. A missing DotPath still hits the String.IsNullOrEmpty branch after the .dot file is already written. An unassigned lifecycle state still throws with the object ID. GetStateById has the same contract through the new accessor, assuming RepositoryConfigBase<Cached.LifecycleDefinitionConfig> exposes the same indexer by IRepository, which I need to confirm. Other callers of RepositoryConfig<T> and HexUtils elsewhere in the solution probably need the same treatment. I'll search for remaining references before treating the old types as gone.

For tests, I want to pin the cache key. A fixed dot string should hash to a known SHA-1 hex value in the expected format, and identical content should map to the same key while different content maps to a different one. I'd also cover the settings reads. With KeepFiles false, the info and output files are removed. With KeepFiles true, they remain. With an empty DotPath, the missing-path branch is taken. Finally, GenerateLegendTable should still produce its table from the LifecycleConfig styles.